In the settings screen (SUBMENU_05), clicking the menu icon or a tab label while the users list is in edit mode does nothing, so an unfinished edit cannot be lost. The channels list also has an edit mode, but it gets no such protection. Clicking another tab or the menu icon during a channels edit leaves the edit and hides its panel. That is inconsistent, and it can leave a half-done channel edit stranded. Navigation away from the screen and between its tabs should be blocked while either the users list or the channels list is being edited.

Right now pictSUBMENU_05_Click and the three tab handlers, lblSUBMENU_05_MENU_01/02/03_Click, each start with the same guard: if listSUBMENU_05_02_SECT_01.MultiSelect is True, they exit. MultiSelect on that list is how the form signals edit mode for the users section. The channels section uses listSUBMENU_05_03_SECT_01 in the same way, but nothing looks at it. During a channels edit, a click on the icon or any tab goes ahead. The icon click hides panelSUBMENU_05_01, _02 and _03. A tab click re-runs the INTERFACE_Inizializza_SUBMENU_05_0x routine for that tab and hides the other panels. Either way the user is pulled out of the edit while the list is still in MultiSelect.

The fix is to widen the guard in all four handlers so it also checks listSUBMENU_05_03_SECT_01.MultiSelect. I could pull the check into a small helper such as "is any list editing". The existing pattern, though, is an inline condition repeated in each handler, and the comment on the icon handler already says every menu handler checks the same flag. With only two lists, extending the condition in place keeps the handlers uniform and the change small. I'll update that comment to say users or channels and edit mode. I'm using Or rather than OrElse to match the simple form of the current guard. Both operands are cheap property reads with no side effects, so short-circuiting makes no difference.

On edge cases: the MultiSelect guard comes before the BackColor check in each tab handler, and that order stays. So a blocked click never reaches the Transparent test or the initializer. Clicking the tab that is already active was already filtered by the BackColor check, and nothing about that changes. I should still check whether any other handlers on this screen guard on the users list alone and need the same extension. I'd also confirm that whatever cancels or confirms a channels edit actually turns MultiSelect off on listSUBMENU_05_03_SECT_01. Otherwise navigation would stay blocked after the edit ends.

The existing Schermata05Tests case already drives both sections through edit mode, parameterised by scheda. It asserts MultiSelect is on and the SECT_03_CMD_01 command is enabled. After those assertions I'll have the test click lblSUBMENU_05_MENU_01 and then assert that panelSUBMENU_05_0{scheda} is still visible before calling Annulla. That pins down that another tab cannot end an edit, and running it for both sections covers the channels case. Since scheda can be the users section, the same assertion also protects the behaviour that already works for users.